Several UI and pooling scripts carry leftover clutter: throwaway local variables that are assigned and never used, temporaries that only copy a field or a result, and redundant casts on Instantiate. The code should read cleanly, with behaviour unchanged, so it is easier to maintain and produces fewer compiler warnings.

In UIManager.CreateWindow<T>, the method declares a `_window` local up front, names the per-prefab lookup `Window3D`, casts Instantiate's result to GameObject, and copies GetComponent<T>() into `_window` only to return it. The cast is probably redundant: if the prefabs in `UIPerfabArr` are typed as GameObject, the generic Instantiate already returns a GameObject. That needs a quick check of the array's element type. The pre-declared local adds nothing, so I return GetComponent<T>() directly and rename the lookup to `window`. The `(window as Object) != null` check stays exactly as it is, because Unity's null semantics for missing components depend on it.

The same cleanup applies elsewhere. BhvEasyPool drops its casts. UIRollCustom reads `compType` and `value` directly. UIAtlasFrame loses an unused rectTransform local. UIPopAnimate assigns `canvasGroup` directly and drops unused locals, including a duplicated comment. No behaviour should change. A test only needs to confirm that CreateWindow still returns an active, parented instance for a matching prefab, and still reaches the unchanged fallthrough when no prefab has a T component.